Many method bodies in Module1 call helpers with short, meaningless names such as bvy, bvz, bwa, ctl, dhe, dhm, cuq, cdn, civ, dkt, fjw, cnv, dkv, dlj, dlo, dlm, dln, clz and cma. Readers cannot tell from these call sites whether a call frees memory, constructs a value, queries capacity or throws. Every one of them has to be looked up. I want these helpers to have names that say what they do, with behaviour left exactly as it is, so that routines like GrowCapacity, ReserveLu and the move-assign paths can be understood and reviewed at a glance.

In this file the surrounding methods already have descriptive names, such as GrowCapacity, ReserveLu, ReleaseMb, DestroyHf and AllocateComponentsRaw. The helpers they call do not. This is a naming problem only. The control flow, the arguments and the pointer casts at each call site are fine, and I want to leave them untouched so this stays a pure rename with no change in behaviour.

I choose each name from how the helper is used. In the two else branches that implement assignment, the code fetches an allocator from each side, frees the target, hands both allocators to ReleaseDsSource or ReleaseIpSource, and then moves the right-hand contents into the target. That makes the names GetCgAllocator, FreeCg and TakeCgContents, and GetIbAllocator, FreeIb and TakeJzContents on the ip/jz side. GrowCapacity compares num against num2 - num / 2uL, which is the usual capacity-growth check, so dhm reads as the current capacity and cuq as the maximum size. ReserveLu calls dlm when the requested capacity exceeds dlo(a) and then calls dln. So those become MaxSizeLu, ThrowLuLengthError and ReallocateLu. ctl, dlj and dhe are called on freshly cast storage that is then returned, so ConstructJzValue, ConstructMcValue and ConstructLjValue fit. cdn(civ(_Count)) appears in two raw allocators and becomes AllocateArrayBytes(PointerArrayBytes(_Count)). dkt becomes FreeLu, and clz and cma become DestroyHg and DestroyHi.

I could add well-named wrappers that forward to the old helpers instead of renaming them. I am rejecting that. Every helper would then have two names, the short ones would keep spreading, and call sites written by different people would drift apart. Renaming the definitions themselves keeps a single name for each operation.

Overloads need care. ctl is called both with (jz*, ptr, num, result) and with a single jz*. dlj is called both with three long arguments and with only the mc* cast. Both overloads of each must get the same new name, otherwise overload resolution breaks. dkt is used in ReleaseLu and again in ReleaseMb, where it frees the lu pointer stored in the mb only when that stored value is non-zero. Both call sites must move to FreeLu, and that null check must stay where it is. The cdn/civ pair also appears in two places, and both must be renamed together.

The definitions of these helpers live elsewhere in the partial class. They have to be renamed in the same pass, or nothing will compile. Other files in Module1 are getting the same treatment: cgv becomes FreeNativeBlock24G, cgw becomes DestroyCyHandle, bwg becomes FreeEk, and a doc comment that mentions bwg by name gets updated too. I should search the whole project for any remaining references to each old name, including comments, and for any reflection or string-based lookups, which I still need to check for.

Since behaviour must not change, the main check is that the project builds with no unresolved symbols and no ambiguous overloads. Beyond that, existing tests should pass unchanged. A focused test of GrowCapacity's growth rule and of ReserveLu's length-error path would confirm that the renamed capacity, max-size and throw helpers are still wired to the same implementations as before.